The settings tests set the general settings form by hand in two places. A helper restores the startup defaults, and the save/read round-trip test has its own inline block that flips every field to a changed value. The two lists of text boxes, check boxes and radio buttons are kept separately and can drift apart. If a control is added to one list and not the other, the round-trip silently stops covering it. I want one place that knows the full set of general-settings controls, able to put them either at their defaults or all changed, and used by every test.

Right now `Domyslne` grabs `Form7` through `Karta(0)`. On the UI thread it writes "80", "100", "10" and "30" into TextBox2, TextBox3, TextBox14 and TextBox22, and clears TextBox15, 16, 20, 23 and 24. It unchecks CheckBox1, 2, 10, 11, 16, 17, 18 and 19, checks CheckBox13, 14 and 15, and clicks RadioButton2. The round-trip test has its own `app.Ui` lambda that sets the same controls the opposite way: "45", "150", "7", "14", the five names "Temperature", "Diameter", "Check", "Cost", "Gauge", the first group of check boxes on, the second group off, and RadioButton1 clicked. It then calls `SaveSettings` in that same lambda. Same controls, two copies of the list, and nothing ties them together.

The fix is to merge these into one routine, `Ustaw(zmienione As Boolean)`. It keeps a single array of the nine text boxes in a fixed order. It picks one of two parallel string arrays based on the flag. Each check box group is set to `zmienione` or `Not zmienione`, and the flag also decides between RadioButton1 and RadioButton2. I considered two separate helpers, one for defaults and one for changed. That would put the duplication right back. A parallel value table under one control array means adding a control forces me to supply both its default and its changed value in the same spot. I'm keeping the `For Each` over check box literals, because for a Boolean the flag alone is the value and a table would only add noise.

The text boxes must line up by index with the values. In the current default helper the numeric ones come first, in order TextBox2, TextBox3, TextBox14, TextBox22, followed by the five name boxes. I'll keep that order in both value arrays. The changed array pairs "14" with TextBox22 and "Temperature" with TextBox15, which matches the old inline assignments. Both value arrays have nine entries, so the loop bound of `t.Length - 1` fits both.

`SaveSettings` used to run inside the same UI lambda as the assignments. It now becomes its own `app.Ui(Sub() f7.SaveSettings())` right after `Ustaw(True)`. Because `app.Ui` runs synchronously on the UI thread, the order stays the same. I'll double-check that no handler fired by `PerformClick` depends on running in the same dispatch, but that seems unlikely.

Every current caller of `Domyslne` moves to `Ustaw(False)`. That covers the `Finally` blocks of the colour test and the limits test, plus the reset and `Finally` in the round-trip test. I need to search for any other caller left in the class.

The existing assertions already pin the behaviour, and I won't change them. After the changed state is saved, the composite `stan()` string must read "45,150,7,Temperature,..." and end with "PPM target". The settings file must contain entries such as `#RowHeight#45` and `#TextAddExtraCp#Gauge`. After `Ustaw(False)`, `stan()` must equal the default string ending in "FPY target [%]". `ReadSettings` must then bring back the changed string exactly. If those still pass, the merged helper reproduces both old states faithfully.